The application no longer builds after the shared settings model and the device-settings control changed. Code across the project still uses old enum member names and old signatures. The main settings form must compile again and still load the device-settings dialog and laser position as before.

This form builds `formDeviceSetting` and calls `SetFont()` with no arguments. It also assigns `defaultSetting.laserPosition` directly to `nudLaserPosition.Value`. Both calls probably stopped compiling for two reasons. `SetFont` now seems to take a bool plus a second argument that can be null. `laserPosition` is now probably a floating-point type with no implicit conversion to decimal. Other files need the same kind of fix where they compare against renamed enum members such as `EnumWhiteCalibMode.WhiteBalanceFactor`, `EnumAdjustType.Line` and `EnumDeviceUseType.FigSpec`.

For the font call, I pass `true` and `null`. I still need to check in `SetFont` that this keeps the old default behaviour. For the laser position, an explicit decimal cast is the smallest fix and leaves the rest of the method untouched. Storing a decimal in the model would ripple through the other places that use `laserPosition`.

One edge case: the value must still fall within the control's Minimum and Maximum. A test should open the settings form with a known laser position and check that the control shows it. It should also check that the device-settings dialog opens with `ImageHeight` hidden.